The post-mission summary cannot be built against the player profile. The summary screen already calls the profile to add the shift's certification XP and to ask the UI to refresh the level and XP display. It also reads the level, the current XP, the level table, the level-up configs, and the LT, repair kit and credit amounts. The profile offers none of these under those names. The profile needs to expose them so the summary compiles and shows the right figures. The main one is the XP a shift earns from the credits the player holds when it ends.

The profile already has a certification rank, an XP tracker, a float credit balance and the upgrade trees. The post-mission screen and its new test expect more, using their own names. The screen calls `AddCertificationXP` with the default world and `RequestsUIDataExport`. The test builds a profile with 1250 credits and an XP tracker, then sets the credits-to-XP multiplier to 0.4. The summary also needs the player level, current XP, a level table keyed by level number as text, spawnable configs for a level-up, whether the cadet marathon is active, and LT and repair kit currencies. I could rename the screen's calls to match the profile's existing members. Instead I expose thin aliases on the profile. `PlayerLevel` reads and writes `CurrentCertificationRank`, and `PlayerCurrentXP` reads the tracker. This keeps one source of truth and leaves the screen's wording alone.

For the XP itself, I compute the shift's gain as credits held times the multiplier from `CreditsToXPAsset`, truncated to an int. I keep it in a field so `GetNumPlayerXPEarned` can report it. When the tracker exists, I copy current XP to previous XP, then add the gain, and record it as the ship XP for the shift. That lets the summary animate from the old value to the new one. If the tracker is null, I still record the gain, but the tracker gets nothing and current XP reads as zero. The world argument goes unused for now. I keep it because the screen passes it. `Credits` builds a fresh currency object from `mCredits` cast to int each time it is read, so it stays a snapshot and cannot drift. The refresh request is only a flag that the UI is expected to clear once it has shown the values.

A test should check the reported shift XP: the credits held times the multiplier, truncated. It should also check that the tracker's previous XP keeps the old value, that current XP grows by the gain, and that the refresh request flag ends up set. I still need to check how the UI clears that flag.